The Relatie details view model has names that mislead readers. The backing field for the mailing lists property is misspelled as `_mailingLijtsen`. In the "Mail & Herken" relabelling, the two detail items are called `mhFrom` and `mhTo`, but they hold the `MenHAllowHerken` and `MenHAllowMail` items, which have nothing to do with "from" and "to". This is part of a broader naming cleanup across view models. Behaviour must stay exactly as it is.

At present the `MailingLijsten` property reads and writes a field named `_mailingLijtsen`, a transposed spelling of the property name. Further down, the code finds the "Mail & Herken" section by its header. It picks the items whose `PropertyName` is "MenHAllowHerken" and "MenHAllowMail", stores them in `mhFrom` and `mhTo`, and sets their labels to addresses built from the current administratie id. The "from/to" names suggest a sender/recipient pair, which these items are not. The first gets the "herken" address and the second the plain one. That mismatch is the whole problem. Nothing is broken at runtime, but the next reader is likely to misread the code.

I'll rename the field to `_mailingLijsten` so it matches the property. I'll name the locals after the property names they look up, `menhHerkenItem` and `menhMailItem`, rather than inventing new meanings. The field is private and both locals are method-scoped, so nothing outside this class can depend on them. I still want to grep for any other reference, such as reflection or string-based binding, and check that none uses the old spelling. The lookup strings, the label formats and the null handling all stay untouched. That includes the existing risk of dereferencing a missing section or item, which this pass does not change. No new test is needed beyond the existing ones still passing. If a test covers this screen, it should confirm that each item still gets the same label text as before.